When a category feature is saved to the database, the ConditionEnabled column records whether the value was specified rather than the actual condition setting. Whenever it is specified, it is stored as true. The stored value should reflect the category's real ConditionEnabled setting so condition handling downstream is correct.

Right now, when the code fills drCategoryFeature, it checks categoryFeature.ConditionEnabledSpecified and, if that is true, writes ConditionEnabledSpecified itself into the "ConditionEnabled" column. So any specified value is stored as the boolean true, whatever the category's actual condition setting is. Neighbouring columns such as ClassifiedAdStreetCount and CombinedFixedPriceTreatmentEnabled use the correct pattern: test the Specified flag, then store the real property, or DBNull.Value when it is not specified. This is plainly a copy slip, so I will store categoryFeature.ConditionEnabled inside the existing guard and leave the DBNull fallback alone.

The column's type probably needs a look. ConditionEnabled is likely an enum or string-backed value rather than a bool, and the column has to accept that type. A test should build a category feature with ConditionEnabled set to a non-default value and Specified true, and assert that the row holds that value. It should also check that Specified false still gives DBNull.